When a variable drag is cancelled, either by dropping it on the variables grid or outside any row, the dragged variable stays remembered, so a later drag can act on a stale value. Separately, bulk edits to EnableFormula or Formula across several selected rows are not flagged as unsaved changes, so the user can lose that work without any prompt. Both should behave correctly.

The drop handlers cancel the drop in two places: dropping on the variables grid itself, which must never reorder, and a drop where GridRowIndexOfItemUnderMouseToDrop is -1. In both cases the event is cancelled but DragVariable keeps whatever was being dragged. The successful path probably clears or consumes it. Leaving it set means later logic that checks DragVariable could act on an old drag. So I reset DragVariable to an empty string before cancelling in both branches. An empty string, not null, is probably what the rest of the code treats as "nothing being dragged", but I still need to confirm that.

In the cell-edit handler, the EnableFormula and Formula cases write the new value straight into SourceDataTable for every selected row. Then they set e.Cancel, so the grid's own edit never happens, and the dirty state it would normally raise is probably skipped too. I set _dirtyTracker.IsDirty to true before cancelling in each case. Tests should check that a multi-row edit marks the document dirty, and that after a cancelled drop DragVariable is empty.